When one-push autofocus is triggered while the scanner runs at a frame rate below 4 fps (for example 3.75), focusing is slow. It should run at a faster rate while focusing and then put the user's chosen frame rate back, so the device does not stay at the temporary rate once focusing finishes.

At frame rates below 4 fps the one-push focus is slow, so I am raising the device frame rate while it runs. The risk is leaving the ICImagingControl at the faster rate afterwards, even though the Framerate list property still shows the old value. So before bumping the rate I save the current DeviceFrameRate, and when focus completes, just before OnPropertyChanged fires for FocusOnePush, I restore it. Changing the frame rate probably restarts live, as the existing restart test suggests, so the restore has to happen in the same place as the faster-rate switch and has to deal with that restart too.

The test sets Framerate to 3.75, waits for a frame, pushes FocusOnePush, and waits up to 10 seconds for the change notification. It then reads the private _ic field by reflection and asserts that DeviceFrameRate is 3.75 again. Checking the device directly, not the list property, is what catches a rate that was never restored.